In the search results view model, Goto and Add Waypoint take the selected result as a dynamic value. Errors in how its fields are read only show up at runtime. Both commands should use a statically typed view of the result, so the compiler checks that code, while keeping their current behaviour.

Today both ExecuteGotoCommand and AddWayPoint cast SearchResultSelectedItem with `as ExpandoObject` and store the result in a `dynamic` local. Every member read after that goes through the runtime binder. A misspelled field or a wrong type therefore only fails when the user taps the button, and the code also depends on dynamic dispatch. Declaring the local as `var` makes it a typed ExpandoObject. The existing `if (tDynamic == null) return;` guard still works, because `as` yields null for a missing or non-Expando selection.

The catch is that any later `tDynamic.Something` member access no longer compiles against ExpandoObject. Those reads probably need to go through its dictionary interface, with explicit casts of the values, and I have to check each one in both methods. I also bring in the OMN2Core.Utils.Zlib namespace, and I need to confirm something in this file actually uses it. A test should cover three cases: a null selection does nothing, a normal result navigates correctly, and adding a waypoint from a result produces the expected coordinates.